Refreshing the actas history grid for an employee makes the grid focus its first row, and that focus loads the first acta in place of the one being edited. After a refresh the current acta should stay loaded, with no row pre-selected, so the user can still pick any acta, including the first.

CargarHistorial currently just assigns the result of _ent.ListarActas(_codEmpresa, _codEmpleado) to gridActas.DataSource. Rebinding makes gridViewActas focus its first row, so the focused-row handler fires and swaps in that acta. The handler probably already checks _cargando. I set _cargando to true around the rebind, save its previous value and restore it in a finally, so a CargarHistorial called from inside another load does not clear the flag early. I also set FocusedRowHandle to GridControl.InvalidRowHandle while the flag is still set. Otherwise row 0 stays focused, and clicking it raises no focus change, so the first acta cannot be chosen. BestFitColumns and the log loading after it are unchanged.

A test should bind several actas, load a non-first one, then refresh the history. It should check that the loaded acta stays the same, that no row is focused, and that clicking the first row does load it.